The launcher's streaming-server service raises Connected, Disconnected, StreamStarted and StreamEnded from its background status loop. UI handlers therefore run off the UI thread. Requests such as StartLegacyGame or StopStreaming also throw through to the caller when the server does not reply in time. Events should arrive on the context of the thread that created the service, so the UI can react directly. A missed reply should be logged and returned as a failure, and the launcher should carry on once the server recovers. A manual IP written with leading zeros should connect as the usual address.

The service polls the server's interop endpoint in a background loop and compares each status with the last one. It invokes its event handlers straight from that loop, so every subscriber runs on a worker thread. In the launcher the subscribers are view-models bound to WPF, which has to hop back to the dispatcher each time. If one forgets, it breaks. The request methods are plain pass-throughs to InteropProxy, so a TimeoutException from a stalled server reaches whatever command called them.

For the events, I capture SynchronizationContext.Current when the service is constructed. A private Raise helper then posts each handler to that context, and calls the handler directly when the context is null. A WPF Dispatcher would tie the service to WPF, and the tests run on Mono. SynchronizationContext covers both without extra dependencies. I use Post rather than Send so a busy UI thread never holds up the status loop. For requests, a small Ask wrapper catches only TimeoutException, logs which request went unanswered, and returns a failure value for each call. For StartLegacyGame that value is StartStatus.UndefinedError and for StartSteamvr it is false. Other exceptions still propagate.

The tests need to pin down thread identity. The default SynchronizationContext posts to the thread pool, so it proves nothing. I add a small context to the test that runs everything posted to it, in order, on one dedicated thread. I install it on the test thread before Start(). Every Connected and Disconnected the service raises in ServerStartAndStatus should then be recorded as that one thread. The existing status assertions stay as they are, and the test is renamed to say the events follow the creating thread's context.

For missed replies I need a server that is alive but silent. The server is started as a child of the test process. Sending SIGSTOP to the test process's children via pkill -P freezes it without killing it. While it is stopped, StartLegacyGame on a missing exe must return UndefinedError, not throw, and StopStreaming must return too. The resume signal goes in a finally block, so a failing assertion never leaves the server frozen. After it resumes, the stop request should still surface as StreamEnded, and LastStatus should get back to Alive. The same missing path should then give the real answer, IncorrectPath, which shows the launcher goes on normally. One edge case is a timeout during the stopped window that leaves the interop client unusable. The final assertion catches that.

Separately, the manual-IP popup passes ManualIP through unchanged. I parse it with IPAddress.Parse and store the normalised string. The manual-connect helper in these tests now types "127.000.000.001", so every test that connects by hand exercises that normalisation while still reaching the local server.